When a log-on finds several routes, the route picker popover does not behave like the picker elsewhere: it hosts the picker's bare view and starts with nothing selected. The driver should see the full picker, with the first route already chosen, so confirming without scrolling selects it.

Today ShowMultipleRoutePicker builds a SimplePickerView but shows only its View inside a throwaway UIViewController, and that controller is what goes into the UINavigationController. The picker's own controller is therefore never presented. Its navigation items and appearance handling, probably including the Done and Cancel wiring, do not run as they would elsewhere. SetStringItems is also given null as the selected item. So SelectedStringIndex may not point at a real row until the driver moves the wheel, and Done then reads routes[picker.SelectedStringIndex] from an index that is probably not valid.

I'll present the picker itself inside the navigation controller and set PreferredContentSize on it. The wheel is an outlet of the view, so I touch picker.View first to make sure the view is loaded before SetStringItems fills the rows. I'll pass routes[0].DisplayName as the initial selection. That relies on the list never being empty, which holds here because the method is only meant for more than one route. The Done and Cancel handlers stay the same: they dismiss m_popOver and set m_routeSelectedEvent. A test should check that Done, pressed without scrolling, sets m_routesFound.SelectedRoute to the first route.